In the build detail dialog, when this layout adjustment runs, the left side button ends up in the wrong place. It lands relative to the first function value label instead of its own position. It should shift up by the same amount as the right side button and the research widgets next to it.

Just before this block, m_laFuc_Value1 moves down by 40 with AddLoationPosY. The code then sets m_BT_LeftSide's localPosition from AddLoationPosY(m_laFuc_Value1.transform, 40f). That takes the label's already-moved position and adds 40. The left button is snapped to the label's original spot and keeps none of its own coordinates. Its neighbours m_BT_RightSide, m_DT_Researchicon and m_La_Researchname each pass their own transform. So the left button line is almost certainly a copy-paste slip, and the fix is to pass m_BT_LeftSide.transform.

The nearby comment warns that each call moves the elements again. With the fix, the left button now builds up offsets on repeated calls like its siblings, where before it snapped to the label's pre-call position, which itself drops by 40 on each call. That matches how the other three already behave, so any repeat-call problem is shared and out of scope here. A test should check that after one pass the left button's y rose by 40 and its x and z stayed the same.